The form code picks the movement mode by reading the mode radio buttons with bare numbers: index 0, 1 and 2. A reader has to know by heart that 0 is absolute positioning, 1 is the relative (incremental) move and 2 is the forced full close. That makes the open-level adjust handlers hard to review and easy to break if the buttons are ever reordered. The other form files have the same problem with bare tab indices. I want each mode check to say which mode it means, with no change in behaviour.

Right now every place in this file that branches on the movement mode reads radioButton_ModeSelect with a literal index. The completion path re-enables button_OpenLevelAdjustEnd only when index 0 is checked and isEndAbsoluteModeOrg is set. It re-enables the per-motor boxes when isEndAbsoluteModeOrg is set or index 1 is checked. The start path chooses between the absolute block, the relative block (commented "RelitiveMode") and the forced full close block by testing 0, 1 and 2 in turn. The reset path and both increment handlers also test index 0. Nothing in those lines tells a reader what 0, 1 or 2 stand for except the comments nearby.

The code itself has no bug. The need is readability and keeping the indices consistent. The same meaning is spread across several handlers and at least one other partial class file, whose numericUpDown_OpenLevelAdjust_ZeroJudgment tests the same 0 and 1. If someone reorders the radio buttons, each of those sites has to be found and fixed by hand. I plan to refer to the modes through a MoveModeSelect enum with Absolute, Incremental and Origin, cast to int for the array index. The tab checks elsewhere get the same treatment with a TabPageIndex enum. I still need to confirm where these enums are declared, or add them, and that they are visible to every partial class that uses them.

I considered wrapping the checks in small helper properties such as an "is absolute mode" getter. A helper would read well in the if-conditions, but it hides the array access and does nothing for the places that index other per-mode arrays. An enum cast keeps each site as a plain array access and matches the pattern the increment handlers already use, where numericUpDown_OpenLevelAdjustInc is indexed with (int)move_select. The names need care so MoveModeSelect is not confused with the existing MoveSelect used there, which maps motors to increment button sets crosswise. The two are unrelated and I must not merge them.

The critical point is the numeric values. Absolute must be 0, Incremental 1 and Origin 2, exactly matching the order in which the radio buttons fill radioButton_ModeSelect. If Absolute and Incremental were swapped, the start path would send relative-move codes 3110/3210 while the absolute button is checked. The name "Origin" for index 2 is a little loose, because the code comments call that branch a forced full close. I will keep the name but make sure the enum is documented so the two do not drift apart. I am leaving the literal motor indices on checkBox_MotorSelect and numericUpDown_OpenLevelAdjust alone, since they index motors, not modes.

Beyond this file, the ZeroJudgment routine needs the same mode replacement. The parameter send, get-all and auto-set enabling code compare tabControl.SelectedIndex with 0 and 1. The tab switch uses case 0 and case 1 and adds shared controls to tabPage[0] and tabPage[1]. All of these should move to the tab enum, with AutoCorrectSet as 0 and AutoSet as 1, so the column ranges 16–25 and 0–11 stay tied to the right page.

For testing, the change should leave behaviour untouched. A check that pins the enum values to 0, 1 and 2, and the tab values to 0 and 1, guards against accidental reordering. After that I would exercise each mode in the adjust panel. Absolute start with and without the earlier origin return, an incremental move on each motor, and a forced full close with both motors checked should each queue the same commands and enable the same buttons as before.